The PlantLink grid code no longer builds against the current shared enums. It still uses the old link-status and plant-object-type names, so it will not compile. The checks need to use the current names, so that grid edits and the record-selection dialog keep working for online links.

When a grid cell changes, this handler goes through linksManager.LinkConfigurationHandlers and keeps only the handlers whose LinkStatus.Status equals Status.Online. Of those, it takes the ones where IsClassPropertyLinked matches the column name. Later it builds a PlantObjectId from e.Row.RowId with PlantObjectType.PnPDataSymbol before it opens the blocking selection dialog. Elsewhere the shared enums have been renamed. The link handler now sets Status.Success where it used to set Ok, and other callers now build object ids with PlantObjectType.Placed. So the old member names here probably no longer exist, and even if they did, the status check would no longer match what handlers set.

I am switching the check to Status.Success, because that is the value a handler sets once its link finishes connecting. I am also switching the id type to Placed. I still need to confirm that Placed really covers the row type the grid shows, since it replaces PnPDataSymbol. Any other uses of the old names in this project also need a look. A test should confirm two things: a handler that is Success gets linked when its linked column is edited, and a handler in Fail is skipped.